The fight driver's knockdown and movement code is hard to read. In the knock-copying code the locals have names like `h` and `en`, which say nothing about what they hold. The walk-in code uses `look3`. The run code keeps a ground hit in a variable called `move`, which reads like a step vector. The check for whether an attack act still counts compares against a bare `5u`, so a reader cannot tell which acts are in range. I want names that say what each value is, with behaviour left exactly as it is, so the next person editing these paths does not misread them.

In the knock-copying code, Kelvin reads the enemy's knock settings into `en`. He takes the smaller Amount and MinReact, the larger StaggerPerHit, and his own Distance and Time together when his own push is longer. He ORs in Enabled and may light the gate. The result is written over his own settings once those are saved in OwnKnock. The other path does a second read into `h` only so the gate can raise it without touching the stored copy. Both names are opaque. Beside `kelvinKnock`, the name `en` is easy to mistake for a bool or an enum. I'll use `enemyKnock` for the merged reading and `gated` for the copy that exists to be raised. That mirrors `kelvinKnock` and says why the second read is there.

The act check returns true when `(uint)act <= 5u` or the act is MoveCloser, as long as the act has not struck yet or combo hits are left. The uint cast is deliberate: it keeps negative acts out, and the comment says so. The `5` is the real problem. It hides which act closes the attack range. I'll write it as `(uint)Logic.Act.JumpAttack` so the bound names its last member. This only keeps the same behaviour if JumpAttack's value is 5 in the Logic.Act enum. I still need to confirm that, and that the acts from 0 to it are the attack acts. A named bound also stays correct if the enum is later reordered, which a literal would not. I keep the cast on both sides so the comparison stays unsigned.

The same cleanup applies to the movement code in the other partial. `look3` holds the result of Turn, so `turned` fits. In the run path, the out value from GroundHit is the ground point under the next step, and only its y is used. Calling it `move` clashes with the step vector idea, so `ground` is clearer. None of these renames reach outside their methods. The Trace message keeps its text and only refers to the renamed local.

Nothing here should change what happens in play. A test should check that the merged knock still takes the min, max, and paired distance and time as before. It should also check that OwnKnock holds Kelvin's unmodified values on both paths, and that acts 0 through JumpAttack plus MoveCloser count while a negative act does not.